When `GetAllAsync` or `GetAsync` takes the connection lock and then finds the client disposed or the token cancelled, it returns early without giving the lock back. Every later call then waits forever. A call that finishes after the client is disposed should also not fail while releasing the lock. Early exits need to leave the client usable, and disposal should stay quiet.

Both methods await `_connectionSemaphore.WaitAsync(token)` and then check `IsDisposed || token.IsCancellationRequested`. They set `semaphorHasBeen` only after that check. So the early-return path leaves the flag false even though the wait succeeded, and the `finally` block skips `Release()`. The semaphore stays taken, and the next caller hangs. The fix is to set the flag right after the wait returns. That ties it to actually holding the semaphore, not to passing the check. The existing comment still holds: if cancellation happens during the wait, it throws before the flag is set, so nothing gets released that was never acquired.

Once the flag covers the disposed path, `finally` will call `Release()` even when the client is disposed. If dispose tears down the semaphore, which is probable and worth checking, that call throws `ObjectDisposedException`. So I guard the release with `!IsDisposed`. After disposal, holding the count no longer matters. Other methods in this class probably follow the same pattern and need the same look. Tests should cover two cases. First, a call that returns through the cancelled-token branch after acquiring the lock must not block a following `GetAsync`. Second, a call that ends after disposal must not throw from `finally`.